In this form, the field that holds the `BLL.cEasySQL` instance is called `ObjcPublish`. The name suggests a publishing helper instead of the SQL helper it actually is, which misleads anyone reading the search query code. Rename it so the name matches its type and purpose. Behaviour must not change.

The form declares `ElectronicArchive.BLL.cEasySQL ObjcPublish = new BLL.cEasySQL();`. The search routine uses it to run a `Select * From dbo.tblAudit` query via `FunCommandType`. The name `ObjcPublish` has nothing to do with `cEasySQL`. Other fields follow the pattern of `Obj` plus the type name, as in `ObjEntity` for the entities object, so `ObjcEasySQL` fits that convention. This is a pure rename of a private field. The query text, the `SqlText` calls and the LIKE conditions stay exactly as they are.

Every use of `ObjcPublish` in this class has to change, not only the one at the `FunCommandType` call. Before building, I still need to search the rest of the file for further references. The field is private to the form, so other files probably don't touch it. Because nothing functional changes, there is no new behaviour to test. A successful compile and the existing search still returning the same rows is enough.